SortNodes in the pivot code reaches group.z through an unclear method named c that takes and returns IndexRange values. That makes the sorting path hard to read and maintain. The call should go through a clearly named operation, and the ordering of nodes by data-field value must stay exactly as it is today.

SortNodes builds a ValueGrouper from the model and the collected values. It then fills an IndexRange covering 0 to nodes.Count and passes it to group.z.c. Next it copies the node list, clears it, and refills it in place, walking each returned range from Start to End. The call site's only weakness is that c tells a reader nothing, and the doc comment names it as well. The cleaner move is to call the descriptively named ApplyToRange, which works on IndexSpan. That means building an IndexSpan from range.Start and range.End and changing both the enumerable type and the loop variable to IndexSpan. I keep the loop body as it is, so it still relies on Start and End, and IndexSpan has to expose both. I also update the summary so it names ApplyToRange.

Related renames elsewhere in the pivot code (SheetBinding.Sheet, RefreshTablesOf) belong to the same cleanup. Behaviour should not change: errors still count as double.MinValue and sort lowest, and sortRecords still limits the records. The empty node list should still give an empty result. A test should sort a group containing error values and ties and check that the node order is unchanged.